When the crown's co-op reward info popup opens, some of its text can still appear as a raw localization key instead of the translated string. Every piece of text in that dialog should be localized, and the UI test should catch any leftover raw key.

In CoopRewardItemVis, _rewardLocalizedItemName is set straight from abilityXML.Name, which is a localization key despite the field's name. Only the rewardName label runs it through GameDataManager.getLocalizedString when the text is set. So the test's equality check on info.rewardVis.rewardName.text passes. Anything else that reads _rewardLocalizedItemName, probably elsewhere in the reward info flow, gets the untranslated key. I still need to check which consumers read that field.

I'll fix it where the value is assigned: localize abilityXML.Name once when the field is set, so the field holds what its name says. Then rewardName should take the field as it is. Localizing it a second time would look up an already translated string as if it were a key. Patching each consumer instead would leave the misleading field in place and let the bug come back. For the test, checking the name label alone is not enough. After the dialog opens, I'll call HeroScreensTests.AssertNoRawKeys(info) so no raw key remains anywhere in the popup. The existing name assertion must still hold.